Images added for conversion to PDF sometimes come out wrong. Pictures with unequal horizontal and vertical DPI, or ones that are both rotated and upscaled to 300 DPI, end up distorted. Images that can only be opened through the WIC fallback loader are unusable once loaded. Every image should reach the PDF at its correct size and orientation.

In the low-DPI branch, the scaled width is computed from VerticalResolution and the scaled height from HorizontalResolution. That is backwards: width goes with horizontal DPI and height with vertical DPI. So any image whose two resolutions differ gets stretched. I'll swap them. The branch also rotates first and then resizes to dim. But dim is the size of the unrotated picture, so after a 90 or 270 degree rotation the result is squashed into the wrong aspect ratio. I could rotate dim instead, but resizing first and then calling RotateImageByDegrees is simpler, and the unchanged path already rotates last. I'll fix the comment to match.

In the WIC fallback, ImageSourceFullSize is set to the very image that the using block disposes right after. It then refers to a dead object. Copying it into a new Bitmap keeps it usable. The TIFF frame loader has a similar gap, because it returns null for 1 bpp frames, so it should hand back a copy too. Tests should check the output dimensions for a rotated, low-DPI image with unequal DPI, and that a WIC-loaded image can still be read after loading.